The black-screen and carousel view setup code assigns frame rate, aspect ratio and quality as bare numbers (0, 1, 100). Readers can't tell what those numbers mean, and they can drift from the real option values. The defaults should be expressed by name so the intent is obvious.

Right now the black-screen info gets ViewBlackScreenFrameRateID = 0, ViewBlackScreenAspectRatioID = 1 and ViewBlackScreenQualityID = 100 as literals. The carousel setup does the same with its matching fields. It also passes 100 as the quality when it creates a single CarouselEntry. Nothing in these spots says that 0 means native frame rate, 1 means fit-to-window, or 100 means high quality. I want these defaults named, using named frame-rate, aspect-ratio and quality values cast to int. The stored fields stay integers, so the record types don't need to change.

The main risk is the mapping itself. I need to confirm that FrameRates.Native, AspectRatios.FitToWindow and Qualities.High have exactly the values 0, 1 and 100. Otherwise a cleanup that should change nothing would change the defaults that get persisted. The carousel file needs the same substitution so both views agree. Other places probably still use the bare 100 for quality and are worth a search. A test should check that a freshly built black-screen info and carousel info still carry 0, 1 and 100 in those three fields.